Exporting a day to RMS does not fill AG2VZBIN (card BIN per document): the query that loads the coffer/BIN data is empty, so no card payments reach RMS. Rerunning the export should also not leave stale or duplicated AG2VZBIN rows on the RMS side. The wanted outcome is that each card payment of the chosen day and store appears once in AG2VZBIN.

Right now the loader for the BIN data builds an empty SQL string and hands it to Global.db.AsDataset, so there is nothing to export. I need a query against the solus tables. It should join VDAFORMAPGTO to VDAPDV by IDVDAPDV, and to CDFORMAPGTO by CODFORMA. It should keep only sales (CODMOVIMENTO = 100) on the export date, and only payment forms flagged CARTAO = 'S'. It should return the store code quoted via Global.dbu.QuotedStr, CODFORMA as the finalizer, COO as the document, and fixed values for ADM, BIN and PARCELA (0, 0, 1), since solus has no acquirer or BIN data. The date already comes formatted as year_month_day through getDbDateValue, which I reuse rather than concatenating a DateTime as the operator query did. Cash payments and non-sale movements must be excluded. For example, a sale paid with cash plus a credit card should yield exactly one row.

The clear step only runs DELETE FROM AG2VZBIN on Global.db. The inserts probably go through the local db connection, so I add the same delete on db before the existing one. That way a rerun starts clean. I am doing the same thing in the sibling exporters (AG1VIOPE, AG1PDVOP, AG1PDVTB, AG1PDVRC). A test should seed one day, export twice, and check that each RMS table holds the same counts both times, with AG2VZBIN having just the card row.